Several ComboBox and ListBox helpers pick or report the wrong item. Filling a ComboBox from a DataView without clearing it first selects the wrong entry when the box already held items. Reading the value of a CCBoxStringItem goes through Tag whenever Tag is set, so a Tag left from an earlier fill gives wrong keys or an index error. The text getter returns the string[] Tag entry instead of the shown text. SetSelected on a ListBox never matches values with capital letters. All of these should behave predictably.

Starting with the DataView fill of a ComboBox: when clearing is off, new items are appended after the existing ones, but `Index` records `i`, the position in `dv`. The selection then lands on an older item. The comment already admits this. What `SelectedIndex` needs is the position in `cmb.Items`, and right after `cmb.Add` that is `cmb.Items.Count - 1`. The `cmb.Items.Count > Index` guard can stay. When clearing is on, both numbers are the same, so that path behaves as before.

The DataTable fill clears the items and then sets `cmb.SelectedIndex` inside the loop, but assigns `cmb.Tag = dt` only afterwards. Setting `SelectedIndex` probably raises SelectedIndexChanged, and a handler that reads the value through `GetData` sees the previous Tag or none. I will assign Tag right after the null check and before the loop, so the table is already in place whenever a selection fires. The early return on a null `dt` still leaves Tag as it was. That needs a look, but I am not changing it here.

In `GetData`, items of type `CCBoxStringItem` carry their own value, yet the Tag branch is tried first whenever Tag is non-null. After the box is refilled with string items, an old string[], NameValueCollection or DataTable in Tag returns keys from the wrong source or throws IndexOutOfRange. I could clear Tag in every fill routine, but other fill paths may still rely on Tag. It is simpler to skip the Tag branch when `cmb.Items[Index]` is a `CCBoxStringItem`, so it falls through to the item's own Value. The summary comment should then say that the Tag checks apply only to items other than CCBoxStringItem.

The other getter, the one that returns text, reads `source[Index]` from a string[] Tag. That array appears to hold the values, not the shown text, and it can be out of step with Items. For string[] Tag, the displayed text is simply `cmb.Items[Index].ToString()`, so I return that. The NameValueCollection and other Tag branches stay as they are.

For `SetSelected` on a ListBox, the item values are compared trimmed and lowercased, but the split `selValue` parts are not. I will map each part through `ToTrimLower` before the matching loop. This uses LINQ `Select`, so the file's using directives need a check for System.Linq. The doc comment should now describe the trimming and lowercasing instead of the mismatch.

Tests should pin down several cases. A non-clearing DataView fill into a box with existing items should select the matching new item. A DataTable fill should have Tag already set when a SelectedIndexChanged handler runs. `GetData` on a CCBoxStringItem should return the item's value even while a stale string[] Tag is shorter than Items. The text getter with a string[] Tag should return the item text. `SetSelected` with "ABC " should match an item whose value is "abc", in both single and multi-select modes.